A car that the player has left still reacts to a lake trigger whenever any player-tagged "NetSphere" enters or exits it. That wrongly sets the lake flag on a car the player is not in, or clears it. Only the car whose own hierarchy the sphere belongs to should change its in-lake state, so buoyancy and other water behaviour stay correct after the player switches cars.

In the lake handling, the enter and exit callbacks check only that the collider's root is tagged "Player" and that it is named "NetSphere". Enter also checks that `car` exists. Then they set `car.isInLake`. Nothing ties the sphere to that particular car. A car the player has left keeps its Player tag, so when it drifts through another lake the callbacks fire and set the flag on whatever `car` points at. That can be the car the player is now driving or on foot near. Exit does not even guard against a null `car`. I want both callbacks to bail out unless the collider's root is the same as `car.tf.root`. The exit callback gets the same null check as enter.

The test extends the existing lake scenario. The player presses E to leave the first car, and that car is moved into a second lake. He presses E again to enter a pick-up car, and the test asserts that it is a different car. Then the abandoned car is moved out of the second lake and back in. The test asserts that `pickUp.isInLake` stays false and that no engine errors were logged.